The 2.5D height layers have no regression coverage. Stairs should put the player on the level they actually leave towards. Walls on other levels should be ignored for the player's collider. A bridge surface should lift the player's sorting group while they stand on it. Any regression in this would go unnoticed today.

The test class already drives jobs by name through Run and asserts on the printed text, as the furniture box cases do. I want a "stairs" job that builds two stair triggers at z 0 and z 1, a wall on level 1, and a player with a Layered2DDynamicObject and a sorting group packer. The job walks the player in quarter-unit steps and prints the level and whether collision with the upper wall is ignored. The key edge case is turning back halfway. The player is inside the stairs beside the upper wall, and must still be on level 0 with that wall ignored. Walking back out should leave them on 0.

The test pins down several results. Going fully up gives level 1 with the wall no longer ignored. Coming down gives 0. On the bridge, the sorting group sits at z 2.5 and holds the sprite, and it drops back to z 0 off the bridge. I assert whole consecutive lines with their newlines so ordering matters too. The job itself and its registration with Run probably need wiring in elsewhere.